Skill handling code compares `effect_sort_id` and `move_type` against bare integers, so it is unclear what each value means. Give these values readable names in one place, next to the skill definition, so the skill logic is easier to read and change safely.

`SkillBase` holds fields like `title`, `client_effect` and `attacker_sound_type`. The meanings of `effect_sort_id` and `move_type` are probably implied only by magic numbers wherever skills are resolved. I want named constants nested inside `SkillBase`: an `EffectType` group for harm, supply (healing), relive, call, buffer and special effects, and a `MoveType` group with warp, where the attacker jumps straight to the target. I'm using static classes of `const int` rather than enums so the constants compare directly with the existing integer fields, with no casts and no change to how the data is loaded.

Only harm, supply and relive (0–2) and warp (1) have meanings I can tie to existing logic. For call, buffer and special I'm assigning 3–5, but nothing in the code fixes those numbers, so I'll mark them as unconfirmed in the comments. The call sites that use the raw numbers still need to be found and switched to the named constants. A test should check that those call sites behave exactly as they do with the raw numbers.